The report form's code uses one-letter names for its local data tables: "z" for the active employees that fill the employee dropdown, and "o" for one employee's absences of the chosen type in the selected year. These names say nothing about what the tables hold, so the monthly-summing loop is hard to follow. They should get descriptive names, and the report should behave exactly as it does today.

The form fills a DataTable called z from the query that selects the id and the joined surname and first name of active employees, then binds it to cbZaposleni. Later, for each employee row, it runs a per-employee absence query into a table called o. It skips the employee when o has no rows. Otherwise it walks o.Rows once per month, parses "od" and "do", and adds up days. With one-letter names, a reader has to trace back to the SQL to learn what each table is. I'll rename z to zaposleni, which matches the combo box and the table it reads from, and o to odsustva, which matches the absence types combo. Both names follow the project's existing naming style. A similar rename is happening in the legend parser, where oznake1 becomes delovi.

I'm only renaming locals. I don't need a new helper or any change to the queries or the loop. Every use of o has to change together: the row-count check, the foreach, and any later reference further down the loop that I still need to check. If one use is missed, the file won't compile, so the build is the main check. A test, or a manual run, should confirm that the dropdown and the per-month absence totals come out the same as before.